Getting a file through the Visual Studio integration client reports a failure even though the file was fetched and put in place. A successful get should count as success here, as it already does for the other get callers, so users don't see false errors.

Right now INTERNAL_FILE_NOT_CHANGED is -2, described as a status the client sets itself and no server ever sends. But the status a get actually leaves on a file it fetched and put in place is ClientInstance.STATUS_READY_FOR_DOWNLOAD, which is 1590. Code here probably checks results against OK or INTERNAL_FILE_NOT_CHANGED, so a normal successful get falls through to the error path. AsyncGet and VaultCommandCheckout already accept that status alongside OK. I want this client to behave the same way.

I could add a separate check for 1590 at each call site. Instead I will point the existing constant at STATUS_READY_FOR_DOWNLOAD, so every comparison that uses it picks up the right value at once. I still need to look at whether anything assigns INTERNAL_FILE_NOT_CHANGED itself. Any such code would now store 1590, which should be harmless because that status is treated as success. I will also rewrite the doc comment to match the new value. A test should run a get of an existing file through this client and check two things: the operation reports success, and the working file holds the repository's content.